The property descriptor classes mix the `Object` type name with the `object` keyword in their override signatures (`GetValue`, `SetValue`, `CompareTo` and the like). That inconsistency makes the code harder to read. It also leaves these signatures depending on the `System` import. The signatures should use the C# `object` keyword throughout, with no change in behaviour.

In this descriptor, `SetValue` and `GetValue` take `Object` parameters while `GetValue` already returns `object`. The nested item's `CompareTo` also takes `Object`. The sibling descriptors and the base class follow the same mixed pattern in `SetValue`, `GetValue`, `CanResetValue`, `ShouldSerializeValue`, `ResetValue` and the protected `Set`. Since `Object` and `object` are the same type, switching to the keyword is purely a matter of style and does not affect the overrides. The keyword also cannot be shadowed by another type named `Object`, which the unqualified name `Object` could be.

I'm doing the rename across all the descriptor files together so the overrides stay uniform. The method bodies stay as they are. That includes the empty `SetValue` here and the hash-keyed cache in `GetValue`. A few neighbouring files need more than the rename to keep compiling: one needs a `System.IO.File.Open` qualification, and another needs the access-level comparison updated. Nothing needs a new test. A clean build plus the existing grid display and sort checks should be enough.